The endpoint device enumeration has been reorganised, and the topology generator factory still matches on the old control-unit names and the old fallback value. It should pick the S120 generator for the same multi-axis control units the rest of the pipeline treats as S120 devices.

Today `Create` switches on `controlUnit?.EndpointDevice`, falling back to `EndpointDevice.Unknown` when the control unit is null. It sends `CU320_1`, `CU320_2` and `CU330_2DPIE` to `SinamicsS120Generator`. The enumeration now uses a different set of members, with `None` as the empty value. The other consumers already key their S120 or multi-axis paths on `S120_CU320_2`, `Integrated` and `NX`: the validator pipe mapping sends these three to `sinamicsS120`, and the arranger factory's multi-axis table lists the same three.

I am matching that set exactly, so that a control unit validated and arranged as S120 also gets the S120 generator. Picking a different subset would let a device pass validation and then miss the generator. The `SMC30`/`SMC20` arm stays as it is. A null control unit now resolves to `None`. That value probably lands in the default arm, which throws, given the ReSharper suppression comment, but I should confirm this.

Tests should check that each of the three devices yields `SinamicsS120Generator`. They should also cover what a null control unit produces, and confirm that a single-axis device such as `S210` does not get the S120 generator.